Emailed reports have three problems. The plain-text part of each message is labelled as HTML, so mail clients that prefer plain text get markup-typed content instead of a real text alternative. If sending fails for any reason other than an SMTP error, such as a bad recipient address, nothing is reported and the user assumes the mail went out. The recent-job date label uses a 12-hour clock with no AM/PM marker, so afternoon and morning times look the same. Messages should carry a true plain-text part, every send failure should be reported, and times should read unambiguously.

There are two mail-building blocks in this file, near lines 304 and 406. Each builds an HTML string and a plaintext string and wraps them with AlternateView.CreateAlternateViewFromString. Both calls pass mimeType, so the plaintext view goes out with the same content type as the HTML view. A comment on the first block already admits this. The message then has two alternatives that both claim to be HTML, and a client that wants text/plain has nothing to pick. The fix is to pass "text/plain" for plainView in both places and leave htmlView on mimeType.

The sending code sits inside a task. It creates an SmtpClient from the settings, turns on SSL when UseSSL is Checked, sets a NetworkCredential, calls Send and then Dispose. Only SmtpException is caught, and the finally disposes msg. Any other exception skips the explicit client.Dispose() and faults the task. The existing comment gives an invalid address in msg.To.Add as an example; I still need to check that the address handling really runs inside the task. The continuation is an empty lambda on the UI synchronization context, so a faulted task is never observed and the user is never told. I will wrap the client in a using block so it is disposed on every path. I will also have the continuation check task.IsFaulted and show gs(2685) with the inner exception's message, the same prefix the SmtpException handler uses.

I could widen the catch to Exception instead. But the continuation already runs on the UI context through TaskScheduler.FromCurrentSynchronizationContext(), so reporting the fault there shows the box from the right thread. The SmtpException handler still calls MessageBox.Show from the worker thread, and a comment there says so. I am leaving that handler alone for now. I will not reuse it for the new failure path, though, since the continuation is the better place to report.

task.Exception is an AggregateException. For a task that throws once, InnerException is the one thrown exception, so its Message is what the user should see. The finally still disposes msg before the task faults, so the continuation must not touch msg. It only reads the exception, so that is fine. Reporting has to happen only when IsFaulted is true. A run that completes normally, including one where an SmtpException was caught and already shown, must not produce a second box. SmtpException is caught inside the task, so the task completes normally in that case and there is no double report.

The date label has the same kind of flaw. lblDATE is formatted with "yyyy-MM-dd  hh:mm:ss", and hh is the 12-hour clock with no tt marker, so 13:05 and 01:05 look identical. I will switch to HH so the label shows the 24-hour time, and update the comment. The related print-summary labels in another file get the same HH change, so the format now matches across both screens.

For tests, I would check that the message has a view whose ContentType.MediaType is text/plain and one with the HTML type. Forcing a non-SMTP failure, such as a malformed recipient, should show exactly one error box on the UI thread. A successful send, and one that ends in SmtpException, should show no extra box from the continuation. Rendering a date at 13:05 should give "13:05:00", not "01:05:00".